Mouse melee feels broken. When the hero stands on the tile next to a rat and clicks, the swing does not connect; the rat has to come closer first. On a roguelike floor the hero also cannot break a barrel or crate by attacking it from the neighbouring tile. The first swing should land on an enemy or map object one tile away, and should not reach two tiles out, so close combat and breaking containers behave as players expect.

In the scene setup, each projectile prefab goes on the projectile layer and its collider becomes a trigger. Hits then come through cProjectile.OnTriggerEnter2D. The body type is left as whatever the prefab carries. Map objects such as barrels and crates, and wall tiles, have no Rigidbody2D. So whether a trigger event fires against them depends on the projectile's own body, and probably the current setup does not reliably report those contacts. The projectile code moves these bodies itself, so I make every projectile body Kinematic. That gives a body that meets bodyless colliders without the physics pushing it around. The other fix is the melee reach. The player's melee box sits 0.15 ahead of the hero. A 2.4 by 2.4 box reaches 1.35 from the hero's centre. That is past the next tile's centre at 1.0 and short of the tile beyond. I set this size in code on the prefab named "playerMelee" rather than editing the asset, next to the other per-prefab fixes.

This assumes every projectile prefab has a Rigidbody2D, and that the melee prefab's collider is a BoxCollider2D. Both still need a check, or the loop throws. The tests should pin two things. First, teleported one tile from the rat, the first swing lowers its HP within 30 frames while the distance is still over 1.17. Second, on a generated roguelike floor, holding attack from a clear ground tile beside a barrel or crate brings its HP to zero, with no errors logged.